The receipt voucher listing service is hard to read because of a few cryptic local names. The filter values for the contract and the payment account are held in variables called `conid` and `paid`, and the base query sits in a throwaway `qBase` variable. `paid` reads like "amount paid," not like an account id. These names should be clear and should match the naming cleanup in the related finance code. Query behaviour must not change.

The listing method builds its query from `_db.ReceiptVouchers.AsNoTracking()`. It first stores that in `qBase`, which is used exactly once, to start the inner join with `_db.Customers`. I will inline that expression into the join. The comment above the join explains the inner-join semantics: vouchers with no matching customer are dropped for every role, admins included. That comment stays as it is, and the join's shape and keys stay the same. The contract and payment-account filters each unwrap the nullable request value into a local and apply the filter only when it is greater than zero. I will rename `conid` to `contractId` and `paid` to `accountId` so the names say what they hold. The `> 0` guards remain.

I am only renaming locals and inlining one variable. There is no new branch and no change to how the queries are translated, so existing tests should cover it. If a test is added, it should confirm that a positive ContractId or PaymentAccountId narrows the results, that zero or null leaves them unfiltered, and that vouchers without a customer row stay excluded.